The lobby request records take their default emulator id and protocol version from two different places: one from the lobby protocol and one from the network layer. The lobby client should own its own identity values, so that a lobby version change does not depend on the netplay protocol constant.

Right now CreateRoomRequest and JoinRoomRequest default Emulator to LobbyProtocol.EmulatorId and ProtocolVersion to BraraTecNetwork.ProtocolVersion. The doc comment says these defaults send this emulator's id and protocol version on every request unless a caller overrides them. Because the version comes from the network class, the lobby contract is coupled to the netplay wire version. A bump on either side silently changes the other. I want both defaults to come from LobbyProtocol: a named emulator constant, Emulator5Do, and a Version constant. The alternative is to leave one default pointing at the network constant, but that keeps the split ownership, so I am not doing that.

Other files need changes too. LobbyProtocol needs the new constants. Any remaining uses of EmulatorId, and probably other places that send BraraTecNetwork.ProtocolVersion to the lobby, still need a look so that all lobby traffic agrees. A test should check that a default-constructed CreateRoomRequest and JoinRoomRequest carry LobbyProtocol.Emulator5Do and LobbyProtocol.Version. It should also check that explicit overrides still take effect.